Several gameplay glitches need fixing and pinning with regression checks. After the driving tutorial ends, pressing Escape as the pause menu opens still counts as a tutorial step and breaks the pause, when play should stay frozen with PAUSED showing. A fader shown again while it is fading out should stay visible. Picking a drop-off point in a distance range where none lies should return some drop-off point, not keep searching forever. Switching the game UI to the empty view should hide the result screen and its double-reward button straight away.

The tutorial step classes advance on the button or on Escape while isCanNextStep is true. When the last dialog message is passed they call ShowFader(false) but leave the flag set. So a later Escape, for example the one pressed while opening the pause menu, probably runs the step logic again and restores time, which undoes the pause. Clearing the flag when the steps run out fixes this. The gameplay test should then finish the tutorial, tap the pause button, press Escape, and check that Time.timeScale is still 0 and the pause window title still reads PAUSED. In the same test I also want to cover the fader on Canvas/Tutorial/Bg. If HideThis is followed at once by ShowThis, a fade-out that is still running probably finishes and deactivates the object anyway. The check is that the object is still active after a wait.

GetRandomDropAreaPostInRange draws a random drop-off and recurses on every miss, so with no point inside [minRange, maxRange] it never returns. I would rather check up front whether any DropOffLocations entry lies within the inclusive bounds, and fall back to GetRandomDropAreaPost when none does. A retry cap is the other option, but it would still fail at random when points in range do exist but are rare. The existence check costs a single pass and keeps the existing draw unchanged whenever a valid point is there. The test calls it from the car's position with a 1000 to 2000 range and asserts that the result is one of the drop-off positions.

For the result screen, OnGoToView with GAME_EMPTY should hide the result view at once rather than after a transition. The DoubleButton under it needs to go too, because it probably has its own show and hide path and would otherwise linger. The test reaches the result after quitting, asserts that the DoubleButton is active, calls OnGoToView GAME_EMPTY, and asserts without any wait that it is inactive. That last point is what pins down "at once".